The translation entry point on the forms is named HonnyakuKonnyaku, which gives someone reading the code no hint of what it does. The system-log button is called ButtonSaveSystemLog even though its caption says it opens the log directory. Both names should say what the code actually does. Translated captions and behaviour must stay exactly the same. The file also carries using directives that it no longer needs.

In this file, HonnyakuKonnyaku sets the main form's label, tab page and button captions through L13n.Tp. One of those captions goes on ButtonSaveSystemLog, and that caption reads "Open System Log Directory". The method name is unclear to anyone who doesn't already know it. The button name says "save" when the action is to open a folder. I'm renaming the method to ApplyTranslations and the button to ButtonOpenSystemLogFolder.

The same method name exists on other forms, such as the tutorial and the name editor, and the load and constructor code calls it there. Those need the same rename so the name is consistent everywhere. The button's field, its construction and its layout placement in the designer code have to be renamed together with it. Its Click handler and any other references still need a look. Designer hookups with odd names, like ToolStripMenuItem_ClickunboundTrigger, should be brought into line with their controls as well. The usings for TanuEsa3.NICOLive and TE3BaseLibraries.Utils look unused here, but the build has to confirm that. There is no behaviour change. The useful checks are that the project compiles and that the button still shows "Open System Log Directory".